The battle simulation is full of bare magic numbers: pawn type codes like 1, 3, 8, 100, terrain codes 1 and 2, the draw result -2, the garrison camp 100, wait and rethink delays, and skill constants. Reading a check like `Def.Type == 4` or `TerrainOf(c) != 1` means cross-referencing tables by memory, and a typo silently changes combat outcomes. I want these literals replaced by named values across the simulation so the intent is readable at each site, with behaviour identical. Battle results and tick hashes must not change.

Right now the battle code compares raw integers everywhere. Winner gets -2 on a timeout away from the Door and when nobody is left standing. Free-cell search, place checks and move steps test TerrainOf against 1 for impassable and 2 for double-cost movement. The hold logic waits for stragglers while TimeMs - hold.MovedMs is under 4000. Fighters that cannot reach their place re-think 250 ms later. Pawn types are tested as 1, 2, 3, 4, 5, 6, 8, 9, 100 and 101. The paladin heal pass checks Sp(p) != 7, the swing-time fury path checks Sp(f) == 1, and WildFoe tests Camp == 100. The comments beside these partly explain them. The damage and projectile code in the neighbouring partial files has the same habit, and adds skill constants such as the 200 burn factor, 5000 ms durations, 500 heal-cut and 1200 mark values.

There is no functional bug here. The need is readability and keeping values consistent. The same meaning is written in many places, so one slip, say 2 where 1 was meant for terrain, goes unnoticed and shifts the results. Grouping values by domain makes each check self-describing. Pawn types go on a PawnType holder, soldier lines on SoldierLines, job-skill tunables on JobSkills, and the garrison camp on World. Battle-local values such as NoWinner, Blocked, Slow, HoldWaitMs, RethinkMs and Shell go on the class itself.

I'll use plain int constants, not a C# enum. Def.Type is an int and is also used as an array index, for example weapon.VsType[tp] guarded by tp >= 0 && tp < Length. An enum would force casts at every one of those sites and touch the data loading. Constants keep every comparison the same type and the compiled behaviour identical, which matters because the tick hash is FNV-1a over state and any drift would show up.

I'm deliberately not sweeping every number. Numbers like the 80000 velocity numerator, the doubling factor, the 770 fury multiplier, the ring bound Grid.Radius * 2, and the ExV/Own/JobEx ids like 601, 606 or 1406 stay literal. Those ids are keys into data tables, not categories, and naming hundreds of them would obscure things more than it helps. The 1500 in the piercing-bolt Blow call does become a named skill value. Sentinels that mean "none", such as occupant == -1 and the -1 return from cell search, also stay, since -1 reads clearly as "none". The int.MinValue "no side counted yet" marker likewise stays as it is.

The edge cases are all about using exactly the same values. NoWinner must be -2, because other code that reads Winner probably compares against -2 and needs checking, or switching to the constant. Blocked must be 1 and Slow must be 2. Type 100 versus 101 must map to Build versus Tower in that order. In WildFoe, the camp check has to stay a camp id, not a pawn type, even though both happen to be 100. HealAura = 7 and Fury = 1 have to match the soldier-line table. Wherever the same literal appears in a file I don't touch, the rest of the project still needs a search, so no copies are left behind that could drift apart later.

For tests, the best pin is determinism. I'll run fixed-seed battles covering a Door timeout, a mutual wipe, archers, gates with a machine attacker, beasts, a paladin aura and movement over slow terrain. Then I'll assert that the Winner values and per-tick hashes match what they were before the rename. A small test that asserts the constant values themselves (NoWinner == -2, Blocked == 1, PawnType.Build == 100 and so on) guards against someone renumbering them later.